The Error class exposes its error kind through a property called GetType. That name hides the inherited object.GetType() method, which is confusing and invites the wrong member being used. The kind should sit under a clear property name, with callers and tests updated and behaviour unchanged.

Error stores its kind in _errorType (a value of the nested Error.Type enum) and returns it through a property named GetType. That hides object.GetType(). Reading `error.GetType` next to `GetType()` is easy to misread, and the compiler probably warns about the hiding. The fix is a plain rename to ErrorType. The getter stays a simple read of _errorType. I considered keeping the old name with `new` to silence the warning, but that keeps the confusion, so I'm dropping it.

Every caller has to move with the rename. ErrorHandler.LogError tests the kind against Error.Type.ElementInWaterLinePlane to decide whether to replace the stored _error, and the dry-element test compares `ErrorHandler.Instance.GetError?.ErrorType` with the expected value. Other uses across the project probably still need a search. The existing tests should keep passing, including the null case when no error is logged, which shows the rename changed nothing else.